The ITEMS_ADD declaration in GameManager is a single very long line listing twelve unlocked items. It is hard to read and review. Wrap it across lines so it fits a reasonable width, with the same items in the same order.

GameManager declares ITEMS_ADD as a static readonly int array of twelve Item constants, from MENTHE through CIGARETTE, all on one line. That line runs well past the width of the neighbouring declarations. Any edit to the unlock list produces a noisy line-level diff, and reading it means scrolling sideways. The contents are fine; only the layout is the problem. The nearby JumpItem comment about the chocolate coulis halo is being rewrapped in the same spirit.

I'm breaking the initializer after COOKIE and putting the remainder on a tab-indented continuation line. That keeps six entries per line with the order unchanged. I'm not restructuring into one item per line or touching ITEMS_BASE or DAY_ITEMS, which are already short. Element order probably matters if indices here pair with DAY_ITEMS thresholds, so nothing may move. Behaviour is identical, so no test is needed beyond the project still compiling.